Calls into CibaLocalization pass the localization table as a bare integer, for example 2 in the part description, sub-mark and skill name lookups. No reader can tell which table a 2 or a 0 stands for, and a wrong number silently pulls text from the wrong table. Every lookup should name its table so the intent can be read at a glance and mistakes are easier to spot.

In PartInfoPanel and PartSkillIcon, GetEmptyIfNull is called with 2 as its first argument for the "PartSubMark", "PartDesc" and "Skill" sections. Nearby code uses GetCore for the fallback "Skill"/"Unknown" text, so 2 is probably the core table. That meaning lives only in my head. The same pattern runs through the project: 0, 1, 3 and 5 appear in other call sites.

I'll replace each literal with a named member of CibaLocalization, here CibaLocalization.Core. I won't touch the fallbacks, the section keys or the null/empty checks, so behaviour should not change if Core equals 2. I need to confirm that value before relying on it. I'm keeping the integer-taking signature rather than rewriting the call sites to GetCore-style helpers. A helper for each table would make the sweep bigger, and GetEmptyIfNull and FormatGainedAttr need the table argument anyway.

Other files need the same treatment for Common, UI and Scene. A test file needs it for the config table, which it can reach through LocalizationType. A useful test would check that each named constant resolves to the same table as the old number, so a lookup such as "PartDesc" for a known part returns the same string as before.